Two bugs in GameManager. When the battle rewards screen comes up more than once, the panel-up handler seems to run several times per showing. And cards pulled into the hand directly from the discard pile also stay in the discard pile, so they can end up duplicated. Each should happen exactly once.

Each time the rewards screen is set up, the code adds onBattleRewardsPanelUp to the RewardsScreen's onPanelUp event. The rewardsUI object is probably reused across battles, so every setup stacks one more subscription and the handler fires once for each. I don't want to add a separate "already subscribed" flag. The usual C# fix is to remove the handler right before adding it. Removing a handler that was never added does nothing, so the first setup still works.

In the method that collects cardsToBeAdded, DrawCardsToHandDirectly is called and its return value is ignored. That return value appears to be the cards that actually reached the hand, which may be fewer than requested. I should confirm that, for example when the hand is full. I'll loop over those returned cards and remove each from cardManager.discardPile. I only remove what was really drawn, so cards that didn't fit stay in the pile. The method still returns the full cardsToBeAdded list. A test should show that a second rewards setup triggers the handler once, and that after the draw each drawn card sits in the hand and not in the discard pile.